When an ally fires its combo attack, the bullets don't head toward the enemy; they fly off toward a fixed spot elsewhere on the field. They should leave the ally aimed at the enemy, within the skill's spread angle. The stopped-battle resume test must still check a wounded enemy that is alive.

The combo code overwrites targetEnemy with the normalized direction from the ally to the enemy, times comboSkillInfo.AttackInfo.distance. That is an offset, not a world position. RotateTargetPoint then rotates it about the ally's position, so the bullets aim near the world origin. I'll add the ally's position back to form a real aim point and pass that in. I'm keeping it in its own variable, not reusing targetEnemy, so the enemy position keeps its meaning.

Once bullets hit, an ally struck by the first shot can finish the seeded enemy. StoppedBattleResumesWithTheSavedHitPointsAndTurn assumes a maximum of 300 hit points and needs the enemy alive after one shot. So before playing, I'll set the first stage's enemy hit_point in Server.Seed to 3000, and change the checks to 1..2999 and hp/3000 for the boss bar. I'm changing it in this test rather than in the shared seed, because other tests probably now expect the enemy to fall after a single shot. The test should confirm that the hit points and turn are restored after the restart.